Alert mails sometimes go to the wrong clients or cover the wrong exchanges. Several alert threads run MailWorker at the same time and share one exchange-wise alert table. Each thread filters that shared table for its own alert number, so one alert can end up reading the rows of a different alert. Each alert must reliably use only its own exchanges, even when threads overlap. Separately, the margin-breached email block runs for every alert. It should run only for the margin-breached alert.

Right now MailWorker sets `dtExchangeWiseAlert.DefaultView.RowFilter` to its alert number. It then reads `DefaultView.Count` and indexes `DefaultView[i]["Exchange"]` to fill the `Exchanges` array. The DefaultView belongs to the table, and all alert threads share that table. So between one thread setting the filter and reading the view, another thread can replace the filter. The first thread then sizes its array from one filter and reads rows from another. That gives wrong exchanges, or an index error if the counts differ.

My plan is to stop using the shared view for filtering. Each thread calls `Select` with its own filter string and gets back a private `DataRow[]`. After that, the count and the exchange values come from that array only. I am not wrapping the whole RowFilter-then-read sequence in a lock. That would serialise more of the work, and it would still leave the shared view mutable for any other code that touches it. `Select` itself is not guaranteed to be safe alongside other readers or writers, so I still take a short lock around the call. I take the field into a local first, so the lock and the `Select` use the same table object even if the field is reassigned. Other code that sets RowFilter on this table, or modifies it, still needs a look. Writers should take the same lock.

The margin-breached section builds `dtAllClientsFiltered` whenever `dtAllClients` has rows, whatever the alert. I will gate it on `alertNo == 21`, which is probably the margin-breached alert number. That mapping needs confirming. A test should run two alert numbers at once and check that each gets only its own exchanges. It should also check that an alert other than 21 never enters the margin-breached email path.